Splitting the text inside a group token of StringTokenizer gives wrong results. A group searches for delimiters across the whole source instead of only its own inner text. Its first and last pieces stretch to the start and end of the source. It drops the parent's regular-expression setting. Asking for a delimiter past the last valid index reads beyond the parsed list instead of returning null or throwing. IndexOf with a start index also skips the end of its search range. Nested groups should split only their own contents, with the parent's delimiter rules and in source coordinates.

A group token behaves like a small tokenizer over a slice of the parent's Source, but several places treat it as if it owned the whole string. The delimiter parse calls Regex.Matches on all of Source. The first piece starts at 0 and the last ends at Source.Length. The start index of token 0 is hard-coded to 0. For a top-level tokenizer these values happen to be right. For a group such as "(b,c)" inside "a;(b,c);d", the group finds the ';' delimiters outside its parentheses, and its pieces spill into the surrounding text.

The fix is to use the group's InnerIndex and InnerEndIndex everywhere it currently assumes 0 and Source.Length. For matching, I could take the inner substring and shift every Match index afterwards. But ParseMatches and everything after it work with Match.Index and EndIndex in source coordinates. So I would rather build a Regex and call Matches on Source cut at InnerEndIndex, starting at InnerIndex. Match positions then stay in source coordinates with no shifting. Lookbehinds can still see the characters before InnerIndex. That seems acceptable, and it matches what the parent would have seen. When the optional \s* wrapper is on, it also stays inside the group's text.

The constructor that builds a group from its parent shares the delimiter array and copies the options and the whitespace flag, but not _treatDelimitersAsRegularExpressions. A pattern like "[;,]" is then handled differently inside the group than in the parent. I need to copy that flag as well. The array stays shared, as before.

The index bounds are off by one. There is one delimiter fewer than pieces. In the getter, when getDelimiter is set, the guard compares against Count, but index is already below Count there, so the guard can never fire and Count - 1 runs past ParsedTokens. The guard belongs at Count - 1 and should return null. GetIndexOfDelimiter already says in its message and documentation that the range is 0 to Count - 2, yet its check only rejects index > Count. It should reject anything above Count - 2.

IndexOf computes the remaining length as maximumIndex minus (startIndex plus the original start). Each loop pass measures from the current startIndex, so adding the original start again shortens the range, and a match near the end is missed. The length should simply be maximumIndex minus startIndex, and firstStartIndex goes away. Other callers of the group constructor, and the clone path, probably need a look to make sure they pass the same settings. Tokenizer and StringUtil fixes in the other files are separate work.

Tests should pin down several cases. First, new StringTokenizer("a,b,a,b", ",").IndexOf("b", 4) returns 6. Second, a regex tokenizer with "[;,]" and a "(" ")" group splits "a;(b,c);d" into "a", "(b,c)", "d", and the group itself splits into "b" and "c". That one case covers the inner bounds, the match range and the inherited regex flag together. Separately, GetIndexOfDelimiter(Count - 1) should throw, and asking for the delimiter of the last piece should return null.